Alert buttons are tagged inconsistently across the app: one dialog uses Positive/Negative, another Yes/No, another Affirmative. Dialogs should share a single confirm/cancel vocabulary, so that callers and the notification service read alert results the same way everywhere.

In the language-selection flow, the dialog is built with AlertButtonType.Positive for the Yes button and AlertButtonType.Negative for the Cancel button. After AlertAsync returns, the code checks for a null result or a ButtonType of Negative. In either case it calls LocaleSelected(false) and sets IsLocaleSelectedKey to false. The reminder-delete and device-add dialogs use similar pairs with other names, such as Affirmative, Yes and No. The button types are being narrowed to Confirm and Cancel, so this code has to change with them.

I rename each button here: Positive becomes Confirm and Negative becomes Cancel. The result check must follow in the same step, or a cancel tap would no longer match and would be treated as acceptance. A null result still falls into the rejection path. The other alert callers that use the old names need the same update. A test should confirm that a Cancel result, as well as a null result, leaves the locale unselected.